The log levels across the communication stack are inconsistent: some code uses lowercase or long-form level names, and the RS232 driver reports routine port events (disposal, line errors, open/close trouble) at a verbosity that no longer fits the level scheme the rest of the stack is moving to. These low-level port messages should land at the most verbose, trace-style level so that normal logs stay readable while the details remain available when diagnosing serial problems.

The RS232 driver raises its log events through NotifyLogWarning and NotifyLogInfo, which come from the Loggable base and simply forward the level and message to subscribers. Today Port_Disposed and Port_ErrorReceived each log a warning at ILoggable.Level.Detailed and then call Close. The Open and Close wrappers swallow any exception from the port and log an info message at Detailed. Elsewhere in the stack the level names are being normalised: lowercase debug becomes Debug, Information becomes Info, and the CRC failure in VialinkProtocol drops from Warning to Debug. Detailed probably doesn't survive that rename, so the driver has to pick a level from the new set. These events come from the hardware layer and are followed by a reconnect that the caller triggers, so I want them at the most verbose level, Trace, below the Debug used by the L2 communication code.

I'm only changing the level argument. The messages, the Close-after-error behaviour and the return values stay the same. The Open catch block only logs when an exception is thrown, and Close returns true whatever happens. That deserves its own look, but it is outside this change. I still need to search the project for any remaining use of Level.Detailed and check that log consumers filter on the new names. A test should attach handlers to LogWarning and LogInfo on the driver, raise the disposed or error path, and assert that the level passed through is Trace and that the port ends up closed.